The UI scripting driver does not behave like a real user. Simulated clicks carry no screen position, so handlers that read where the pointer is get nothing useful. Typed text skips the field's normal focus cycle. The UI dump lists an input field's inner text a second time. Scripts should drive and describe the UI the way a person sees and uses it.

The helper that builds PointerEventData sets only the button and the raycast target, so data.position stays at its default. Any handler that maps the pointer into a rect, such as the GetMouseRectPostion extension, gets a meaningless point. I will set the position from the target's world position using WorldToScreenPoint with a null camera. That fits overlay canvases. A camera-space canvas would probably need the canvas camera, which I should check.

Type sets field.text and fires onEndEdit by hand, which skips focus, caret and selection handling. Wrapping the assignment in ActivateInputField and DeactivateInputField runs the field's own lifecycle. I believe deactivation raises onEndEdit itself, but I need to confirm that, along with whether activation is deferred to the next update. In the dump, returning right after printing an InputField probably stops recursion into its placeholder and text children. Tests should check the click position, a single onEndEdit, and one dump line per field.